When a player equips a badge into a head slot that already holds another badge, the "removed" tick marker lands on the wrong badge: the newly equipped one is flagged instead of the badge actually taken off. The removal indicator should always mark the badge that was unequipped, so the badge panel shows the correct state.

Today the handler for the no-use acknowledgement sets badgecsv[badgeinfoId].badgeTickShow to BadgeTickEquip.RemoveShow when state is 0. That works for a plain unequip, because there the request 8 is sent for badgeinfoId itself. In the replace path, though, the code looks up the occupying badge in badgeSystem.adornBadgeTable[indexHeadPos], sends request 8 for that badgeidNoUse, then request 6 for badgeinfoId. The ack for the removal then marks badgeinfoId, which is the badge being equipped, not the one removed.

I could read the old id back from adornBadgeTable inside the ack, but the table has probably been updated by then, so that is unreliable. Instead I keep a removeBadgeId field, set it to whichever id each request 8 is sent for, in both branches, and use it in the ack. A test should equip over an occupied head slot and check that the old badge, not the new one, gets RemoveShow, and that a simple unequip still flags the same badge as before.